The base control class has no way to keep K-line (candlestick) history locally. A caller should be able to pass a period, a product code and a quote-type code, and have the most recent bars fetched from the H5 service and stored in the local database. That lets charts and analysis use cached data instead of hitting the server every time.

The base class already talks to the local store through sqlData for row deletion, but nothing fetches and persists K-line data. I'm adding a public method that resolves the market number by taking the part of hqTypeCode before the first '.' and looking it up in H5CommonData.MicMarketNoDic. It then calls H5ServiceCaller.GetKline with unadjusted prices (Kmode.UnDResumtion), searches backward, and caps the count at a protected constant of 1000. Finally it hands kList to OprateDataBase.Instance.ReloadTable<Kentity>, using the product code as the database name and the code plus period as the table name. I use ReloadTable rather than appending so each call replaces the table, which probably avoids duplicate bars; I still need to confirm that ReloadTable really clears the table first.

There are some edge cases. A null result or a null kList skips the write entirely. An unknown market prefix makes the dictionary lookup throw, and I leave that unguarded for now. I also need to check that Peroid's ToString gives a table name that is stable and valid. A test should check the db and table names and that a null service result writes nothing.